The plain-text sequence designer suggests it supports processor IDs when it does not. When the caller passes true, its window title says "processor IDs supported", and it exposes a public property repeating that flag. The text editor does nothing with processor IDs, so users and calling code get a false impression. The designer should stop claiming the feature, and its documentation should describe what it actually does. Existing callers should still compile.

Today the constructor of AudioSequenceDesigner1 stores isProcIdSupported in m_isProcIdSupported, uses it to pick one of two window titles, and exposes it through IsProcIdSupported. Nothing else in the form seems to read the flag. The text box edits the sequence text, and processor IDs are never handled, so the title and the property promise behaviour that does not exist. The doc comment is also wrong. It says the sequence is copied, but m_sequenceXml is assigned the same node the caller passes in. Whether Cancel really leaves that node untouched depends on okButton_Click and the text-editing code, and I should confirm this before rewording the comment.

I will keep the constructor signature, including the unused bool, so callers do not break, and I will document that the parameter is ignored. Removing it would touch every call site for no gain. I will drop the field and the property and always set the title to "Sequence Designer". Any caller that reads IsProcIdSupported has to change, so I need to search for those uses. A test should check that the title is the same for both flag values and that AVCSSeqTopXmlInfo returns the node that was passed in.